The unit-of-work processor file has accumulated import directives it no longer uses, and with other namespaces changing around it, the short name IGraphicalContainer may no longer resolve on its own. The parameter-lookup helper also needs to carry the name its callers elsewhere are switching to. The aim is a tidy file that builds cleanly and behaves exactly as before.

Several imports at the top of this file are not used: Shared.Diagnostics, the BlockDelegates namespaces including the two PayLoadAnalysis ones, SimulationBuilding.Configuration and SimulationBuilding.Extensions. I want to remove them. Related files are losing their unused imports in the same way, and one of them now writes ISimulation with the SimulationBuilding prefix. That suggests another namespace is coming into scope whose short names clash with ours. I expect IGraphicalContainer to become ambiguous here in the same way. A namespace-wide qualification would be noisy, so I'll add a single alias that binds IGraphicalContainer to SimulationBuilding.Interfaces, just before the namespace block. That keeps every existing use untouched. I still need to check which other namespace causes the clash, and that nothing left in the file needed one of the imports I drop.

The internal static helper FindParameter becomes DeterminePrimaryKeyDictionary. The new name doesn't describe what the body does: it looks up a parameter through MainIFlowsheet.FindParameter using ParameterFlattenName and hands back the model instance as an out value. But the callers use this name, so I'll follow it and leave the signature and body as they are. Every call site in the assembly has to be updated. A test should confirm that the renamed helper still returns the same parameter and model instance for a known flattened name, and that the project compiles with the alias in place.